The geometry producer classes in the design server are full of accessors that copy a value into a throwaway local (usually called `result`) and then return that local on the next line. The flange axis producer is one of the worst examples: nearly every getter, plus `getAttributeName`, has this two-line shape. The extra locals add noise, make the files harder to scan, and look like leftovers rather than intent. Each getter should return its value directly, as a one-line body. The public signatures, the values returned and any side effects must stay exactly as they are today.

In the flange axis producer, almost every accessor has the same shape. `getAttributeName` puts the literal "_FlangeAxisProducer" into a local string and returns it. `GetEdgeProxy`, `GetStartPoint`, `GetEndPoint`, `getBendAngle`, `getBendAlignmentType`, `getBendRadius`, `getThickness`, `GetUseUnFoldLength`, `GetKFactor`, `GetUnfoldLength`, `GetIsMatchTaper`, `GetIsTrimSideBends` and `GetAxisType` each declare a local of the field's type, assign the field to it, and return the local. None of them changes the value or checks it on the way out, so the local carries no meaning.

No bug sits behind this. It is a readability problem spread across a family of producer classes. The same pattern appears in the edge-ratio point producer, the center point producer, the direct entry point producer, the sketch point producer and a corner operation. So I am treating this as one consistent cleanup across those files rather than a local fix. In one of those files the locals have unclear names such as `jPROverloadLift0`, which is one more reason to drop them.

The change itself is the simplest one possible: return the field or expression directly. I considered converting these getters and setters into C# auto-properties, since the backing names such as `StartPoint` and `BendRadius` already look property-like. I rejected that. These are `virtual` methods with mixed casing (`getBendAngle` next to `GetEndPoint`), and other code probably calls or overrides them by these exact names, so renaming or reshaping them would break callers. Keeping each signature, each `virtual` modifier and each setter untouched keeps the change purely internal to the method bodies.

I need to check that inlining preserves meaning in every spot. For plain field reads this is trivially true, because the field is read once either way. For value types like `int` and `bool`, the copy happens at return just as it did at assignment. In the sibling files, a few locals are typed more broadly than the expression, for example a `Sequence` local holding an `Array`, or an `IGeometryXYZ` holding a `PointXYZ`. Returning the expression directly still converts implicitly to the declared return type, so behaviour is identical. The explicit cast to `PointXYZ` in the sketch point producer must stay, and the comment there about null passing through should remain accurate. Existing comments above the bodies should also be kept where they still describe the code.

Nothing else in the flange axis producer needs to change. Setters, `SetPlaneNormal` and the other methods already have no redundant locals, so I leave them alone. The other producer classes get the same treatment so the codebase stays consistent.

There is no new behaviour to test. The useful check is that the existing tests around these producers still pass. If coverage is thin, a small test could set each flange axis property through its setter and assert that the matching getter returns the same object or value. A second test could confirm that `getAttributeName` still returns exactly "_FlangeAxisProducer", since attribute names are probably used as keys when producers are stored or looked up.